When the SAST results file or the evidence file is given as a bare file name, such as "sast.json", the resolver should write it relative to the working directory. Today a bare name fails, or is at risk of failing, because the code still tries to create a directory for it. Relative paths with a folder, such as "out/result.json", must also keep working.

Before writing the evidence file and the SAST results file, the scan executors call Path.GetDirectoryName on the target path. They create that directory when it is non-null and missing. For a bare file name, GetDirectoryName returns an empty string, so Directory.CreateDirectory is called with "". A comment in one place even notes this. That call throws, which probably breaks saving output whenever the user passes only a file name. The fix is to skip directory creation when the directory is null or empty, using IsNullOrEmpty. I prefer that to forcing the path to be absolute first, because a bare name then simply lands in the current directory. The same guard belongs in every spot that does this, covering both evidence-path sites and the SAST results path.

The tests currently pass absolute paths under _folder, so they never hit the bare-name case. I am changing the SAST offline test to pass plain "sast.json" and to read the file back from Path.Combine(_folder, sastResult). That works because the resolver probably runs with _folder as its working directory. The gems-JSON and evidence tests become theories. Each one covers a nested relative path and a bare name, so a bare name now works and a missing subfolder is still created. The output message should echo the path exactly as the user gave it.